Calling Cleanup on the NFC library object after Initialize bailed out early throws a NullReferenceException. Cleanup should work whenever it is called, so callers can always tear down safely even when initialization did not complete.

The messageHandler field is only created once Initialize has registered both messages, and its doc comment already warns that calling Cleanup before that point throws a NullReferenceException. Cleanup unconditionally reads messageHandler.DevAccessStarted to decide whether to stop a device access by writing a command. So if Initialize returned before registering the messages, or was never called, Cleanup crashes there. The teardown code before that point, such as clearing wnd_proc_hook, already appears to handle the partial state.

I'll add a null check before reading DevAccessStarted, so that no handler simply means there is no device access to stop. I'm choosing this over eagerly constructing a MessageHandler, because the handler depends on the registered messages. I'll also rewrite the doc comment so it no longer describes the crash. A test should call Cleanup after an early Initialize return and check that nothing throws. A second test should confirm the stop command is still sent while device access is active.